The report tag-parsing code does not build reliably because the bare name HttpFile is ambiguous or resolves to the wrong type in this file. Both places that construct it should unambiguously use the FlexCel.Core HttpFile, so the file compiles and behaves as intended.

In two branches of the tag parser I build a Source1 from TheReport.MetadataName and TheReport.MockTypeUri, then wrap it in a new HttpFile along with name/row values and the extra arguments. That object goes to SpinLock2.BindThenBy in one branch and to a DateTimeParser in the other, and the result is stored with Result.SetRawValue. The unqualified HttpFile probably collides with another type of the same name brought in by a using directive, so the compiler either reports an ambiguity or picks a type whose constructor does not match these six arguments.

I could remove or alias a using directive, but that risks breaking other references in this file. Fully qualifying the type as FlexCel.Core.HttpFile at both construction sites is the narrowest fix and leaves the arguments unchanged. A test should confirm that the file compiles and that both tag paths still produce the same raw values.